When the versioned PanelSetting.txt under /misc/<os type>/ cannot be read, UI panel setup fails outright instead of falling back to the copy in StreamingAssets. A read failure should get the same fallback a parse failure already gets, so a missing or broken versioned file doesn't break panel configuration.

Right now the method calls ResService's ReadFileWithVersion for the PanelSetting.txt path and decodes the bytes as UTF-8 before the try block starts. Only JsonMapper.ToObject and InitSetting run inside the try. So if the read throws, or returns something that GetString rejects (null, probably), the exception skips the catch, and the StreamingAssets fallback is never reached. The comment already claims a fallback exists, but it only covers parse failures. The fix is to move the read-and-decode into the try, so any failure while getting the versioned text falls into the existing catch.

The fallback read stays outside any handler, as the comment says. jsonStr is still declared with an initial value, so nothing else has to change in this method. SceneLoadForCut and UISceneLoadManager read SceneMatInfo.txt with the same pattern, so I'm making the same move there. A test should make ReadFileWithVersion throw and check that the StreamingAssets settings still get loaded.